The TransactionID COM interface can only be cloned. Managed callers have no way to read or set the transaction's serial, document type or document number, even though the COM object exposes them. These need to be reachable as properties, so transactions can be identified and built from .NET code.

Today the TransactionID interop interface declares a handful of methods, ending with Clone at DispId 1610809347, and no properties at all. The COM object behind it also has three property accessors in the 1745027072 range: a string serial, a string document and a numeric document number. Because the managed interface doesn't declare them, callers can't touch those values except through late binding. I'm adding TransSerial and TransDocument as BStr-marshalled strings and TransDocNumber as a double, with get and set on each. Every accessor carries the same DispId as its property, in the same style as the other interfaces here.

The declarations have to go after the existing members. The interface is dual, so vtable order must match the type library, and putting them first would shift every slot. The coclass wrapper needs the same properties as virtual extern InternalCall members, or it won't satisfy the interface. Several sibling interfaces are getting similar property additions in the same pass. A useful test sets each property on a live object, reads it back, and checks that Clone preserves the values.